Unlocked hub-only weapons never show up in drops, even after the player opens them. The drop filter seems to check the unlock list against the wrong identifier. Unlocked hub weapons should become eligible to drop as intended, so that unlocking them actually matters.

The drop filter walks a dictionary of items and adds each one whose type and quality match the roll. For weapons flagged `hub`, it also requires `openWeapons.Contains(keyValuePair.Key)`. The dictionary key is probably an item identifier, not a weapon identifier. If `openWeapons` holds weapon IDs, and the `weaponId` field on `ItemData` suggests it does, the check never matches, and hub weapons are filtered out forever. The fix is to look up `keyValuePair.Value.weaponId` in `openWeapons` instead. That matches the comment's intent that hub weapons drop once unlocked.

Non-weapon items and non-hub weapons keep the same path. I should still confirm what `openWeapons` actually stores, and whether hub weapons always have `weaponId` set. A test should build a hub weapon whose item key differs from its `weaponId`, unlock that `weaponId`, and check that the weapon lands in `itemList`. It should also check that the weapon stays excluded while locked.